The two gradient brush types are called FrK8.VrKa / Irba.FrbZ and crKZ.VrKB. These names say nothing, so the type checks and constructions that use them are hard to follow. The types should have names that say what they are, a radial and a linear gradient, in every place that uses them.

In iciy the code tests the source object against FrK8.VrKa and sends a match to erSs.MrSP.nciI. It then tests against crKZ.VrKB and sends a match to OrSp.lrSM.MciR. Anything else is cast directly to PrKP.xrK4, and that throws for an unrelated type. The callers show what the types are: the radial one is built from three points and exposes HnUB for ellipse axes, and the linear one takes bounds and a rotation angle. I am renaming the types themselves to RadialGradient and LinearGradient. A local alias in each file would leave the opaque names in every other file.

Inside iciy only the type names in the two local declarations and their as-casts change. The dispatch order, the null checks and the cast that throws on other types all stay the same. The rename touches every reference across the project: pattern matches in the serializer and the SVG writer, constructors in drawing code, and static calls such as HnUB. A comment in another file still names VrKa.HnUB and probably needs updating too. Since behaviour does not change, a test should show that radial and linear sources still go to their converters and that an unrelated type still throws.